When I import a log file into the error log list and it can't be read, for example because it is locked, missing or unreadable, nothing happens. There is no message, so I can't tell whether the import failed or the file was just empty. A failed read should tell me what went wrong. The file should also be released properly even when reading fails partway through.

Right now the import opens a StreamReader on InitialDirectory plus FileName and reads it with Peek and ReadLine. Each line goes into errorLogBox, and the last item is selected so the newest line stays in view. Then sw.Close() runs. The whole thing sits in a try with an empty catch (Exception). Any failure, whether in the constructor or during reading, is silently dropped. If the exception happens after the reader opens, Close is never reached and the file handle stays open until finalization.

I'll wrap the reader in a using block so it is disposed on every path. The existing Close inside the block is harmless to keep. The empty catch becomes one that shows a MessageBox with an "ERROR" caption, an error icon and ex.Message appended to "Could not read file from disk. Original error: ". Lines already added before a mid-file failure stay in the list, since nothing clears it, and that matches the existing append-without-clearing behaviour. A test should point the import at a nonexistent or locked path and check that the error dialog appears. It should also check that the file can be reopened afterwards.